When a customs declaration is deleted, the work runs on a background task. If anything inside that task throws, the failure is silently lost and the wait indicator stays on, so the screen looks stuck. Failures should clear the wait indicator and be logged like other errors.

The delete handler starts a Task.Factory.StartNew body. That body first sets WaitImg to true through the dispatcher and pauses briefly so the indicator can render. It then does the delete, marshals the result handling back through the dispatcher, and finally calls QueryDeclarationPageInBackground. None of this is guarded. An exception anywhere in the body stays stored in the unobserved task. WaitImg is never reset, and nothing reaches the log.

I'll wrap the whole task body in a try/catch. In the catch I invoke onto the dispatcher, because WaitImg is UI-bound, set WaitImg to false there, and call WriteExceptionLog with Properties.Resources.CustomsDeclarationVMTip2. That is probably the message the surrounding code already uses for this operation, but I should confirm it fits. I could chain a ContinueWith with OnlyOnFaulted instead, but a try/catch inside the body is simpler and matches how the rest of the method reads. One edge case is an exception thrown inside the dispatched lambda. Dispatcher.Invoke rethrows it on the background thread, so the catch still sees it. A test should make the delete throw and then check that WaitImg ends false and that the log is written.